The pipe tool's handlers (new loop, branch, bypass, chamfer, change elevation, split, riser column) read their prompts, warnings and undo names from the Heating\PipeTool strings. Some of those keys are probably missing, so the user sees "<key> not found" where a tooltip or message belongs. Every string these handlers ask for should exist, and the one-pipe circuit's closing prompt should read in plain words.

The pipe tool is a string lookup obtained through ClickSinglePipeTool. Indexing it by key gives the text, and a key that does not resolve comes back as "<key> not found". I collect the keys I believe the loop, branch, bypass, chamfer, elevate, split and riser-column handlers use. The list includes Msg_PipeMustStartFromManifold, toolTip_OnePipeCircuit, the NewLoopPoint and NewBranchPoint tooltips, Msg_ConnectedWith, Msg_AddedPipe, Msg_ByPassPipe, Msg_ChamferPipe, Msg_ChangedElevation, Msg_SpitPipe, Msg_RiserColumnExtendsTo and Msg_MaxColumnsPerProject. I still need to check each handler against this list so it is complete, and I keep the Msg_SpitPipe spelling because that is how the code asks for it. Any key that is absent has to be added to the strings.

A test pins this down. After Abbreviations.TestInitialize, it joins every key whose lookup ends with " not found" and expects an empty string, so a failure names exactly which keys are missing. Presence alone does not prove the placeholder text fills in. A second assertion therefore calls toolTip_NewLoopPoint3 with the toolTip_Radiator text as its argument and expects "Click the next radiator, or the manifold to close the circuit". This checks the composed wording the user actually sees.